Several test files each build their own HttpClient, log in to the backend and then send a request. That login-then-request code is copied again and again. Mike's console-capturing helper should use the same single way of acting as a second phone, so the duplication goes away.

Today AsMike creates an HttpClient whose base address is the backend Url plus "/index.php/". It posts mike's credentials to auth/login, checks for success, and then GETs the path and query, capturing Console output around the call. The same login sequence appears in two other test classes, which post forms or raw content. I am adding one method on the backend session object, taking user, password, path and content. It logs in, posts, ensures success and returns the body. Every copy can then become a one-line call.

AsMike gets a wrinkle here. It currently issues a GET, but the shared method always POSTs, so I pass null content and leave the parameters in the path's query. That only works if the backend endpoints read query parameters on a POST as they do on a GET, and I still need to check that. Console capture should stay wrapped around the call exactly as now, with the original writer restored in finally. The tests using AsMike should still see the same answer text followed by whatever was printed.